Telling whether a directory account is disabled should not depend on userAccountControl holding exactly one known value. An account that is disabled but also carries other flags should still read as disabled, so that callers get a reliable account status.

The existing enum in this file lists whole userAccountControl values, with Disable = 546. A status check built on such values probably compares the attribute for equality. That only matches an account whose other flags happen to line up with 546. Any disabled account with a different mix of flags would be missed. The reliable test is the single disable bit, 0x0002, checked with a bitwise AND. I plan to add a small internal flags enum holding that bit rather than change the meaning of the public Disable value, since existing callers may rely on 546 as a value to write. I also need the BRIMEBEX.Enums namespace imported here.

I still need to find where account status is read and switch those checks to test the bit. Tests should cover a disabled account whose value is 546, a disabled account with extra flags set, and an enabled account that has other flags but not 0x0002.